The benefit (TBELLATAS) contribution helpers, TappenzHozzajarules1per3 and the cost-reimbursement percentage, no longer build. The entity model now defines SZTBEL.ELLATAS as a plain, non-nullable decimal, and these sums still treat it as nullable. Both calculations need to compile against the new model and return the same totals as before.

Both methods sum tb.ELLATAS over filtered benefit rows and coalesce each value with `?? 0`. TappenzHozzajarules1per3 adds the 601003 and 601103 totals and divides by 3. The other method sums the rows whose BEVKOD is in the kodok list and takes 1% of that. The entity classes now give ELLATAS as a non-nullable decimal, probably because the model is generated from the Edm attributes. Applying `??` to a non-nullable decimal is a compile error, so the coalescing has to go.

The simplest fix is to sum tb.ELLATAS directly. A non-nullable value has no null case left to cover. The filters, the division by 3 and the 0.01M factor stay exactly as they are. Other places that coalesce ELLATAS or treat it as decimal? probably need the same edit, and I'll search for them. A test should check that both methods give the expected totals for a small list of SZTBEL rows with matching and non-matching BEVKOD codes. It should also check that an empty list gives 0.